The shared player stats list can be edited by the wrong client. When one player's controller submits a settings update carrying another player's ID, the server accepts it and overwrites that player's entry. For example, a dead joined player can show as alive because the host submitted an entry for them. Adding a player also has the client pass the synced list itself across the network. Each player's entry should change only through that player's own updates, and adding a player should always act on the server's own list.

Right now `CmdAddPlayer` takes a `SyncListPlayerStatList` as its first argument, and the caller passes its local `_syncPlayerStats`. Sending a synced list as a command argument makes little sense. The command runs on the server, which already owns the authoritative `_syncPlayerStats`, so I drop that parameter and have the command hand the server's field to `AddPlayer`. `AddPlayer` keeps its list parameter, so nothing else that calls it has to change. The one caller in this file just loses its first argument.

`CmdUpdatePlayerSettings` finds the entry whose `playerID` matches the incoming `pSL.playerID`, removes it and re-inserts it. It never checks who is sending, so any controller can rewrite any entry. I add an early return when `pSL.playerID` differs from this behaviour's `netId`. This relies on the `ServerController` living on the same object as the player, which is probably true since the add path uses the player's `netId` the same way. The rejected update is simply ignored; I don't log it or raise an error. The test should pin down the exact case: after the local controller submits an entry for the joined player, the synced list on the local side still has no alive entry for the joined player's ID, and the joined player's own update still goes through.